The fake order-authorization service returns rejection codes with trailing spaces, such as "ERROR_VENDOR_CODE " and "ERROR_COMPANY_CODE  ". Anything that compares the codes exactly gets them wrong. The codes should come back clean, and the order-rejection test should check each code as well as its description.

Today the test in PedidosTests calls EnviaPedidoTorderex(null) and collects only the Description of the first notAuthorizedItems entry for each scenario (PLANO, COBRANCA, VENDEDOR, FILIAL). Because of that, the padded Code values in the service's anonymous objects go unnoticed. The fix in the service is plain: trim the literals so the codes read ERROR_PAYMENT_INFORMATION, ERROR_VENDOR_CODE and ERROR_COMPANY_CODE. I would rather fix the source than have consumers call Trim(), since the padding is an accident and not part of the contract.

In the test I build a single string of Code and Description joined by "|" and compare the whole dictionary at once. Exact equality then catches both a stray space and a wrong pairing, for example plano and cobrança sharing ERROR_PAYMENT_INFORMATION with different descriptions. The existing assertion that prct_orders stays empty remains, because rejected orders must not be persisted. The variable name changes from descricoes to motivos, since it now holds more than descriptions.